The armor body builders in the shared vehicle content are named with opaque numeric suffixes such as TigerB78 through TigerB86, IsB50 or E100B237. The names say nothing about which hull, turret, mantlet or barrel each one builds. Several barrels all carry the doc comment "Barrel." and the name "Barrel", so a reader cannot tell them apart. Please give these builders names that say which vehicle part they build, and for barrels which gun variant they belong to. Behaviour and geometry must not change. This is purely about making the vehicle content readable and maintainable.

Right now each private ArmorBodyDef factory in this partial VehicleModels class is named TigerB plus a number. The doc comment and the d.Name string are the only hints of what it builds: "Turret bustle", "Cupola", "Mantlet", "Mantlet nose", and then five methods all labelled "Barrel". The numbers look like sequential indices and carry no meaning. Anyone wiring a gun variant or turret to its bodies has to open each method to find out which one is which. The barrels are the worst case, because their comments and names are identical.

I want to rename each method after its part. For the turret pieces I use the Tiger P prefix: TigerPTurretBustle, TigerPCupola, TigerPMantlet, TigerPMantletNose. For the barrels I name the gun so the five stay distinct: TigerL70Barrel, TigerL28Barrel, TigerKwK36Barrel, TigerL70PBarrel, TigerL28PBarrel. I'm choosing the names from how each body is wired into the vehicle definitions, not from the doc comments, since those are ambiguous. The Is, Is7, Kv3 and E100 builders get the same treatment in the same pass (IsHullLower, Is7TrackLeft, Kv3KV220Mantlet, E100KwK44Barrel and so on), so the convention stays consistent across the class.

I leave the method bodies, the d.Name values and the summaries alone. The display names like "Barrel" are probably shown to players or used elsewhere, so changing them is out of scope. The methods are private members of a partial class, so every call site lives in some part of VehicleModels. Probably the Tiger definition file references TigerB78 through TigerB86 in its turret Bodies and GunVariantDef arrays, and those references must be updated in step. I still need to check that no two partial files end up defining the same new name, since a clash would break compilation.

Because this is a pure rename, the compiler catches any missed reference. A test should pin down that each vehicle's turret and gun variants still resolve to the same body names, kinds and geometry as before. In particular, each gun key should map to the barrel body with the expected geometry.